The thermal general accessor and the instrument backup/restore code have no message ids for several failure and status cases: appending offline procedures, deserializing XML, getting procedure files or sequences, running procedures, restoring, and transferring files to the PC. Those callers need stable numeric ids so they can report these cases.

The resource id class in CalroVex.ThermalResources ends with the schedule and Mercury execution service ids, such as ScheduleTimeConflict = 11006 and MercuryExecutionServiceSequenceErrorNoDialog = 11007. Nothing there covers the accessor and backup messages. Other code is being reworked around Mercury types and namespaces, so the accessor and backup code probably looks up these message ids by name. Without the constants it cannot build or report.

I am adding nine constants numbered 1183 through 1191 under a short comment grouping them. The main risk is a clash: the numbers have to be unique within the class and must match whatever resource table maps ids to strings. That needs a check before I rely on them. Following this class's existing pattern of public const ints is simpler than making an enum. A test should confirm that each id resolves to its message text and that no two constants share a value.